The escape test builds its zip archive by hand, repeating the ZipOutputStream code that the fake update server already uses to publish files. This duplicated archive building should live in one place, so that tests can get a single-entry zip without copying the stream handling.

Right now the path-escape test builds an archive holding the entry "x/../../escaped.dat" itself. It writes to a MemoryStream through a fully qualified SharpZipLib ZipOutputStream, adds one entry and stores the bytes under "/fast/system/escape.dat.zip". UpdateServer's publish loop does the same thing for each named file: new stream, PutNextEntry, Write, ToArray. The two copies differ only in the entry name and the content. So I want a public static Zip(entryName, content) on UpdateServer that returns the bytes. The publish loop and the test both call it. The test then no longer needs the long namespace-qualified types.

It has to be static because the test only needs bytes and should not depend on server state. Taking a raw entry name, not a cleaned one, matters here, because the test relies on ".." staying in the name. I keep the comment about leaving the target folder next to the call. Behaviour should not change. The escape test still expects escaped.dat not to appear, and the normal publish tests still extract their content, so the existing assertions cover this.